The job status command (Get-JobStatus) has no display form of its own for detailed job rows. I want each row to show its job ID, type, status, queue position, servers, parent job, timestamps and report path. The data comes from the underlying job status record, so output stays consistent and readable.

Today the file ends with the existing SMFW namespace block. Nothing in it gives a read-only view of a detailed job status row that Get-JobStatus can write out. The data lives in SMJobDetailedStatusData. I'd rather not emit that type straight to the pipeline. A wrapper lets me choose the property names users see. In particular, its Priority field is really the job's place in the queue, so the user-facing property should be called QueuePosition. I'll add SMJobDetailedStatus in a separate SMFW namespace block at the end of the file. It holds the data object and exposes each field as a get-only pass-through, with no copying and no setters.

A null data argument should fail right away with ArgumentNullException rather than later on first property access. A test should check three things: construction with null throws, each property returns the matching field of the data object, and QueuePosition reflects Priority. Get-JobStatus itself probably still needs a look so it wraps each record before writing it.